When a friend invite is sent from the social friends list, the test only checks that the invite goes out and that the list comes back. The bot's row also has to show the level the server gives it, 10. Without that check, a wrong level in the list can go unnoticed.

The test today runs FacebookFromFriends, taps at 370 510 and waits 3. It checks that the output logs "[GameFriendsManager] friends.invite", that the last screen shows window wndSocialFriends, and that the screen does not show window loading. Nothing checks what the list actually holds. The comment I plan to add says the server gives the bot's level, and the game turns that level into experience and then reads it back. A bug in that round trip would show a wrong level and still pass.

I am extending the existing test, not writing a new one, because the returned list is already on screen there. I am also renaming it so the name says the bot's level is checked. The assertion should match the name label txtSocialName "Bot " and the txtLevel "10" label on the next line as one string. That pins the level to the bot's own row and not to some other friend's. Whether the trailing space in "Bot " is right still needs a look against the real output.